The test harness cannot exercise the channel list for real: its back API stubs for loading, raw loading, saving and quick-saving Channels.dat return nothing, so nothing reaches disk. Tests need these calls to read and write real files, including across an engine restart, so persistence of the channel list can be checked.

ChannelsReader and its Load, LoadRaw and Save methods are internal, so the test project cannot reach them. The harness's Win_ChList_Load2, Win_ChList_RawLoad2, Win_ChList_SaveChannelList2 and Win_ChList_QuickSaveChannelUnsafe2 are therefore empty stubs. I'll make the class and these three methods public so the stubs can pass a PclFile, resolved from the file name, straight to them and to QuickSaveChannelUnsafe. I'd rather do that than write a second reader in the tests, which could drift from the real file format.

QuickSaveChannelUnsafe needs a fix at the same time. It opens the file with OpenOrCreateStreamForWrite, but it wraps that stream in a BinaryReader and checks the stream's length before rewriting one record in place. That stream is probably write-only and may create the file when it is missing. I'll open a FileStream on GetLongFileName() with FileMode.Open and FileAccess.ReadWrite instead. A missing file then fails to open rather than becoming an empty one, and a file of 20 bytes or less is still skipped by the existing length check. I still need to confirm that the try block turns the open failure into a false return.

A test should save a list, restart the engine over the same folder and reload it. A second test should quick-save one channel by index and check that only that record changed.